The local variable that holds the path of the temporary script copy is named `script1`. The name reads like a leftover numbered variable and says nothing about what it holds, which makes the hashing-and-launch code harder to follow and review. It should be renamed so that it clearly means the copy written to the temp folder. Behaviour must stay exactly the same.

Right now `script1` is the full path inside a fresh temp folder. The embedded `script` bytes are written there. The same path is then reopened read-only with `FileShare.Read` so it can be hashed with SHA256 while the stream stays open, and it is passed, quoted, after `-File` to PowerShell. In the finally block it is the fallback target of `File.Delete` when `Directory.Delete(dir, true)` throws. The trailing "1" implies a second script or an ordering that does not exist. It also sits right beside `script`, the byte array, so the two are easy to mix up, even though one is data and the other is a path to the copy of it. I'll call it `scriptCopy`. That pairs naturally with `script` and matches the existing comment about reading "the copy that will actually run".

This is a pure rename inside one method, so every use has to change together: the declaration, `WriteAllBytes`, the `FileStream` constructor, the `Quote` argument, and the delete fallback. Missing one would not compile, so the compiler catches any slip. I'm not renaming `dir` or `script`; they already read fine. No tests need new assertions. Any existing check on the launched command line or on temp-folder cleanup should pass unchanged, because the path value and the order of operations stay the same.